The hand-written IL2CPP wrapper classes, including DeviceInfo, no longer build against the interop runtime we now reference. Every wrapper method calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref`, but the runtime now declares that parameter as an output parameter. DeviceInfo's static getters, its `toMd5` helper and its constructor all fail to compile, and so do the other wrapper files. The wrappers should compile again and behave as before: they call the native method, rethrow any native exception as a managed one, and return the same values.

Each wrapper in DeviceInfo follows one pattern. It declares `IntPtr exc = IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer, an instance pointer and an argument array, passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before touching the return value. The static methods pass `IntPtr.Zero` as the instance. `GetLanguage`, `GetLaunchUniqueID` and `toMd5` convert the returned string pointer to a managed string. `GetCurrentProcess` and `GetProcessStartTime` return an `IntPtr` and a `DateTime`, read from the returned object. The constructor invokes `_ctor` on the freshly allocated object and ignores the result.

The failure comes from the signature of `il2cpp_runtime_invoke`. Its exception parameter is now declared `out` instead of `ref`, and C# will not accept a `ref` argument for an `out` parameter. So every call site is a compile error, even though the runtime contract is the same: the native side reports an exception object through that slot, or leaves it zero.

The fix is to pass `out exc` at every call site. I am keeping the `IntPtr exc = IntPtr.Zero` initializers. They are now redundant, because an `out` argument does not need to be assigned first. Removing them, or switching to inline `out var` declarations, would mean touching more of each method for no behavioural gain. Keeping them also keeps the change mechanical and matches the other wrapper files. Adding a `ref` overload on our side is not an option, because `ref` and `out` cannot differ alone in an overload. A shim with a different name would just hide the runtime's real signature.

The one point I want to check is what the callee writes on success. With `ref`, the zero we set beforehand was guaranteed to be there if the native code never wrote the slot. With `out`, the marshaller no longer has to pass the initial value in. For a blittable `IntPtr` the slot is probably pinned and passed directly, so the zero survives either way. It is still worth confirming that the runtime clears the slot itself, or that the declaration behaves like this. Otherwise `RaiseExceptionIfNecessary` could see garbage and throw on a successful call. The unboxing reads in `GetCurrentProcess` and `GetProcessStartTime` rely on that check running first, so a wrong value there would matter.

The same edit is needed wherever wrappers call `il2cpp_runtime_invoke`. That includes `WindowUtils`, the MonoGame registration class with `RegisterAll` and `CheckMD5`, `XDGPushInternal` and `Platform`. Those variables are named `exception` or `exc` and are sometimes declared with `var` or `default(IntPtr)`. Each one just becomes `out`. Other wrapper files probably use the same pattern, so a project-wide search for `ref exc` and `ref exception` next to `il2cpp_runtime_invoke` should find the rest. The compiler will flag anything missed.

Most of the verification is compilation, but I want behaviour pinned down too. A test should call a static getter such as `GetLanguage` or `GetLaunchUniqueID` and get a string back without an exception. It should construct a `DeviceInfo` without throwing. It should also call a native method that throws and check that a managed `Il2CppException` still surfaces. That covers both sides of the `exc` slot: zero on success, and non-zero on failure that gets rethrown.